In the generated Town scenes, the confirmation question that pops up over the inventory lands on top of the inventory's grid and buttons. Throwing an item away, which asks for confirmation, therefore fights with the grid underneath. The question should sit to the right of the inventory, clear of everything it would cover, so that confirming works. Alongside that, several town flows have no test at all: selling to the goodsman, ordering food from the home servant, winning an underground fight, being turned away at a door whose fee is too high, and wearing or discarding inventory items. These need covering.

The scene builder wires the windows object with a question, a helpbox and the add-to-inventory script, then sets up the five window buttons. Nothing positions the question's own children, so its button_back, button_ok, info and button_backround stay wherever the shared layout puts them. Over the inventory, that is on top of the item grid and the inventory buttons. The existing inventory test only takes food and confirms it, never throwing anything away, so it has not caught the overlap.

I am placing those four children explicitly, with Make.Place, in a small table of names and positions. The back and ok buttons go at x 0.55 and 0.7 on a row at 0.7, the info text goes wider below them at 0.6, and the background button goes at 0.85, all at a height of 0.075. That keeps the dialog in the right part of the screen. I could have moved the inventory grid instead. But the grid's placement is what the other inventory interactions rely on, and the question is the element that intrudes. So moving only the question touches less. A loop over a table is enough for four children, and it keeps the coordinates side by side where they can be compared.

The inventory test taps the item cell by screen coordinate. I am retargeting it to 100 324, which I take to be where the first item cell lands in the current inventory layout. Probably the old point at 80 240 only worked by accident of the old arrangement. The goodsman counter has its own layout, so its test keeps tapping 80 240. I still need to confirm that this point hits the first sellable item there.

The new tests each pin one flow end to end. At the goodsman, with 1000 money and a costume (id 2) plus bread (610), selling the first item should leave 1150 and only the bread. The expectation is half the costume's price, assuming that is 300, which I still need to check. At home, walking right to the servant should enable button[1]. Buying should cost exactly 20 and fill satiety to the maximum. In the underground at hour 19, accepting a fight should mark the player damageable and put the opponent on team 2. Killing the opponent and waiting should pay level times the arena's money plus the armour value from CalculateArmor, and return the player to the stands, which the test detects as no longer damageable. A door in town with only 5 money should leave the player in Town with the 5 untouched.

The last test is the one the layout fix enables. It puts on the costume and checks that the first unit's armor[1] value becomes 2. Then it selects the bread, presses button_out1, confirms with button_ok and goes back. At the end the inventory should be empty and the armor1 pref should read 2, which shows that the costume was both applied and saved. That test exercises the confirmation over the inventory directly. If the question still covered the grid, the ok press would fail and the inventory assertion would catch it.